The custom progress bar in DesktopTube does not draw correctly. The filled part always starts counting from zero, so setting Minimum has no effect on how much of the bar is filled. The foreground image is drawn at a fixed height, so on a taller control it covers only a strip at the top while the background fills the whole height. Changing Maximum, Maximum2, Minimum or Value2 does not redraw the control, so it keeps showing stale state until Value changes. The bar should respect Minimum, fill the control's full height, and update whenever any of these properties change.

Right now the paint code scales the filled width as intLen * intValue / intMax. intMin is stored by the Minimum setter but never read when drawing. The foreground rectangle has a hard-coded height of 14, and its source height is taken from imgB rather than imgF. The background, by contrast, is stretched to this.Width by this.Height. Only the Value setter calls Refresh. Maximum, Maximum2, Minimum and Value2 just store the field, and Value2 feeds the tip image position.

I'll compute the width as intLen * (intValue - intMin) / (intMax - intMin). With Minimum at 0 this gives the same result as today. I'll draw the foreground at this.Height so it lines up with the background, and read the source height from imgF, since that is the image being sampled. The other setters will call Invalidate rather than Refresh. Callers often set several of these in a row, and Invalidate lets them merge into one paint. Value keeps its immediate Refresh because it is the one driven continuously. I'll update the comments in OnPaint and on the Value setter to match.

There are edge cases. When Maximum equals Minimum, including the initial 0/0, the division yields an infinity or NaN. Convert.ToInt32 then throws, and the existing catch swallows it. That behaviour stays as it is. Values outside the range still produce widths below zero or beyond intLen. I'm not clamping them here. A test should check that Minimum 10, Maximum 70, Value 40, Length 100 gives a 50 px fill. It should also check that the foreground height tracks the control height, and that setting Maximum, Maximum2, Minimum or Value2 invalidates the control.